In the Everyplay device blacklist check, the local variable that holds the device model is named DeviceModel. That PascalCase spelling reads like a property or type, not a local. It should follow the camelCase convention used for locals elsewhere so the code reads consistently. Behavior must not change.

The blacklist check reads SystemInfo.deviceModel into a local called DeviceModel. It then loops over blacklistedDevices, skipping null or empty entries. For each remaining entry it does a prefix match with StartsWithFast, logs a message, sets isBlacklisted and returns false on the first hit. The capitalised local looks like a member and is out of step with the camelCase locals around it, such as didCheckBlacklist and blacklistedDevice. Renaming it to deviceModel fixes that. It also keeps the name close to the SystemInfo property it copies.

This is a pure rename inside one method. All three uses change with it: the declaration, the StartsWithFast call, and the log string concatenation. The log text, the prefix logic and the early return stay exactly as they are. The same cleanup of unclear local and parameter names is happening in other files alongside this one. No new test is needed. The existing behaviour still to hold is that an entry like "GT-I9" matches model "GT-I9300", that empty entries are skipped, and that the log message reads the same as before.